When a marker is added by key press, the marker goes to the frame at the key press time during a recording, and to the frame currently shown during a replay. This rule is repeated in each command handler, and the copies do not read the current frame the same way. Any place that adds a marker by time can get it wrong. The rule should hold in one place so every marker lands on the right frame.

Today both the next-marker command handler and the marker-key handler check whether `_player.Status` is `PlayerStatus.Recording`. In a recording they pass the command's `Now` to the time-based `AddMarker`. Otherwise they pass a frame number to the frame-based overload. The time-based `AddMarker` then assumes a live recording: it subtracts the timestamp of frame 0 from the given time and looks up the frame with `FindFrameNoByTime`. That lookup is meaningless for a replay, whose frames carry their own times. The two copies also differ slightly: one reads `_player.CurrentFrameNo` and the other `_player.GetSession().CurrentFrameNo`. These are probably the same value, but that still needs a look.

I'll move the check into the time-based `AddMarker`. When the player is not recording, it delegates to the frame overload with `_player.CurrentFrameNo` and returns. Both handlers then just pass `command.Now`. This puts the rule where the time is interpreted, rather than trusting every caller to branch first, and it settles on one source for the current frame. I'll document the rule on the method. A test should cover two cases. During replay, both commands mark the frame shown no matter what `Now` is. During recording, the marker's frame follows from `Now` relative to frame 0's timestamp.